Test clicks and console "click x z" commands disagree about where a world point lands. The game tests click at raw world x and z and ignore where the camera sits, so any test clicking on the scene hits the wrong spot. Both should convert world coordinates to clicks the same way the camera sees them.

Right now Main reads click.mainCamera.transform.position once, after Build(). For each "click x z" line it calls Engine.Click with x minus camera.x and z minus camera.z, so console clicks are relative to the camera. GameTests.ClickAt does not do this. It passes world.x and world.z straight to Engine.Click, so it lands off by the camera's offset. The cause is that the conversion sits as a local inside Main, where tests cannot reach it.

I'll move the conversion into a public static Program.ClickAt(x, z), and have both Main and the test helper call it. I'm choosing this over copying the subtraction into the tests because a copy would drift again. Reading the camera position on every call, instead of once at startup, also follows the camera if it moves later. A test should click on a known object's world position and check that the expected buttons appear, for example through ShownButtons.